The feature-reading loop in this GML import uses unclear local names. `doc1` holds the feature member's root element, and `firstNodeName` actually ends up holding the last child element's name. A sibling importer already uses `root` and `featureName` for the same roles. Rename these locals so the two loops read consistently and the names describe what the variables hold. Import behaviour must not change.

The loop loads each `gml:featureMember` into `doc` via `ReadOuterXml` and assigns `doc.DocumentElement` to `doc1`. It then walks the element children and keeps overwriting `firstNodeName`, so after the loop the variable holds the last element child's name, not the first. That name is checked against `featureNames`. If it passes, `manager.Create(doc1)` builds the feature. The name `firstNodeName` contradicts the comment right above it, and `doc1` reads like a second document rather than an element. The parallel importer already uses `root` and `featureName`, so I'll match it rather than invent new names.

This is a pure rename. `doc1` becomes `root` in its declaration, assignment, foreach source and the `Create` call. `firstNodeName` becomes `featureName` in its declaration, assignment and `Contains` check. The logic stays the same, including the last-child-wins choice and the redundant null check in the filter. Nothing outside this method should reference these locals. Existing import tests on a sample GML file should produce the same feature collection before and after.